Deleting an organization that still has departments, roles or resources does not work. The delete routine reads the child rows and deletes each one while the query that lists them is still open, and MySQL allows only one open reader per connection. The child deletes also run against a transaction that was opened for the whole operation. Deleting an organization should remove its departments, roles and resources and then the organization itself, without connection or transaction errors. Today the screens cannot clean up an organization, and the database tests cannot exercise that path.

The organization delete opens a transaction on dbConnection first. It then runs three select commands, one each for departments, roles and resources. Inside each reader loop it creates a DepartmentManagerMssqlDao, RoleManagerMssqlDao or ResourceManagerMssqlDao and calls Delete with the id from the current row. The existing comment already says the reader must be closed before the next command runs on this connection. Yet each child Delete runs while that reader is still open. Each DAO probably opens its own connection and transaction, so an outer transaction held across those calls is also a problem: it either conflicts with them or waits on them. Either way the operation breaks as soon as the organization has any children.

My fix is to split reading from deleting. In each loop I only collect the ids into one ArrayList. After myDataReader.Close() I walk the list, call the matching DAO's Delete for each id, and clear the list before the next section so ids never carry over. For an organization with no children the list stays empty and nothing is called. The old objDepartmentManager-style locals are still assigned in the loops but do nothing now; that is harmless.

I also move BeginTransaction down so it starts just before the DELETE of the organization row, and I initialise objTran to null. The three select commands therefore get a null Transaction, which is fine for plain reads. The price is that the whole operation is no longer atomic. If a child delete fails partway, some departments or roles may already be gone while the organization remains. The other option the code points to is handing objTran to the child DAOs so everything shares one transaction. That would mean changing their Delete signatures, and probably every other caller, so I prefer to keep each DAO self-contained and state the narrower scope in a comment.

One thing needs a look in the rest of the method. The catch or finally block probably rolls back objTran, and now objTran can still be null if a failure happens before the organization delete starts. That rollback has to tolerate null, or a child failure would surface as a null reference instead of the real error. I should also confirm that a child Delete failing still propagates rather than being swallowed. Otherwise the organization could be deleted while its children remain.

A test should create an organization with at least one department, role and resource on the MariaDB test database and delete it. It should then assert that the call succeeds and that neither the organization nor any of its children can be found afterward. A second case should delete an organization with no children, to cover the empty lists.